The workspace URI is built by gluing "file:///" onto the raw workspace file path. That produces malformed or wrong URIs for some paths, such as absolute paths with a leading slash or paths holding characters that need escaping. The property should return a correctly formed file URI for any workspace file path.

Right now WorkspaceUri takes fileName.Value.Path.Name and prepends "file:///" before passing the result to the Uri constructor. That string concatenation is fragile. On a Unix-style absolute path it yields four slashes. Characters such as '#', '?', '%' or spaces are not escaped, so they can be parsed as a fragment or query, or misread. Whether a Windows drive path works depends on how Uri reparses the result. The scheme, authority and path are being built by hand instead of by a type that knows the rules.

I plan to use UriBuilder with Uri.UriSchemeFile, an empty host, and Path set to the file name, then take its Uri. That leaves escaping and slash normalisation to the framework. The null return when there is no WorkspaceFileName stays as it is. Tests should cover a POSIX absolute path, a Windows drive path, and names containing spaces or '#'. They should check that the result's LocalPath round-trips back to the original path. Callers that compare URI strings probably need a look.